When the worklist receiver cannot bind its port because another program already holds it, the receiver still reports itself as working. Its state stays wrong, and a later attempt to start it again does not behave properly. After such a failure it should fall back to a stopped state so that it can be started once the port is free.

In the receiver's listening code, the catch block around the listener swallows the exception and does nothing. If binding or accepting fails, for instance because port 2005 is already taken, `IsWorking` stays true and `_listener` is left as it was. Since Start probably checks that state, the receiver then looks busy forever and will not restart. The fix is to stop `_listener` in the catch and set `IsWorking` to false. That leaves the receiver in the same clean stopped state as an ordinary stop. I am not adding retry logic or rethrowing, because the caller already restarts it through Start.

The existing test starts and stops the receiver in rounds. I'll first take port 2005 with my own TcpListener and call `Start("127.0.0.1")`. Start still returns true because the failure happens in the background. I'll assert that `IsWorking` becomes false through `TestEnvironment.WaitFor`, then release the port in a finally block so the normal rounds run afterwards. This checks that a failed start does not stop the receiver from starting again.